In GiveFlowerControl, three handlers compute the number of flowers to send and pass it to the view's SetSendFlowerNums. Each uses a different throwaway name for the same value: num1, n and num. This makes the handlers harder to read and compare. The task is to give the value one clear, shared name, with no change in behaviour.

The number-input handler, OnDeleteNumber and OnOkClick all end the same way. Each parses a string into an int and calls acn.SetSendFlowerNums with that count and with charmLv times the count. The input handler keeps the count at least 1 while any flower is held and uses 0 when countOfSelectedFlower is 0. OnDeleteNumber treats an empty string as 0. OnOkClick parses iputString, which it has already defaulted to "0" or "1". The local holding the result is called num1, n and num in the three places, and none of those names says what the value means. I'll rename all three to sendCount. The name describes the value, and using the same name everywhere makes the shared ending easy to spot.

I could pull the repeated SetSendFlowerNums call into a helper. I'm holding off on that and doing the rename only, so the change stays purely cosmetic. Each variable is local to its method, so nothing else in the class or the project refers to them. Behaviour does not change, including the int.Parse paths and the charmLv multiplication. Existing tests of the send count and charm total should still pass unchanged. No new test is needed.